Registering a call handler for an endpoint fails with a "Call handler already registered" error whenever any other kind of handler already uses that same endpoint name. Only a second call handler on the same endpoint should be rejected, so that different handler types can share an endpoint.

When a method carries CallHandlerAttribute, its endpoint is lowercased and slashes become dots. Then the code throws HandlerAlreadyRegisteredException if the endpoint is empty or if any entry in this._handlers already has that Endpoint. The entries carry a Type, and HandlerTypes.Call is one value of it, so the register probably also holds other kinds of handlers keyed by endpoint name. The duplicate check ignores Type, so a non-call handler on the same name blocks a call handler. The error message says "Call handler already registered", which is then wrong.

I will limit the duplicate check to entries whose Type is HandlerTypes.Call. The empty-endpoint rejection stays as it is. I will also check whether other registration paths have the same type-blind check and need the same fix. A test should register a non-call handler and a call handler on one endpoint and expect both to succeed. It should also confirm that two call handlers on one endpoint still throw.